On Mono, double-clicking a row header in the subtitle grid does nothing, although on .NET it seeks the player to that row. The test covering double-click playback should also check that a row-header double-click jumps the player to that row's start time.

Form1 already works around Mono raising CellDoubleClick instead of CellContentDoubleClick. Over a row header, though, Mono's grid raises only MouseDoubleClick, so dataGridView1_RowHeaderMouseDoubleClick never runs. I plan to handle MouseDoubleClick myself, hit-test the point, and when the type is RowHeader call the existing handler with a synthesized DataGridViewCellMouseEventArgs for that row. Routing through the existing handler keeps the seek logic in one place rather than duplicating it. One thing I still need to check is whether .NET also raises RowHeaderMouseDoubleClick on the same double-click, which would run the handler twice.

In the test, I keep the grid in a local so I can reuse it. I take the display rectangle of row 0, then send OnMouseDoubleClick with a click count of 2 at the middle of the row header. The current position should fall between 1 and 1.5, which is probably the first row's start time. Alongside this, a column-header sort on Mono removes every row so it can refill the grid. dataGridView1_RowsRemoved therefore has to return early when the grid's row count no longer matches table.DefaultView.Count. Otherwise it would delete real rows from the table.